Replacing a data set currently goes wrong in two cases. When the sample collection is empty, it is treated as a real replacement. When a matching sample has no data history, the code crashes with a null reference. Both cases should be handled gracefully, without exceptions or misleading results.

The method always assigns a new `DataSet` to `replacedDataSet` as its out value. Today it enters the replacement branch whenever `readOnlySample` is non-null. That branch copies `readOnlyDataSet.Name` and iterates the samples. So an empty sample collection still produces a named but empty data set, and it probably takes whatever return path the branch leads to. I want an empty collection to behave like a null one, so I add `readOnlySample.Any()` to the condition. That leaves the unnamed empty out value and the non-replacement path. The null check comes first, so `Any()` never runs on null. If the sequence is lazily evaluated it gets enumerated twice, which is worth keeping in mind.

Separately, the series-name match predicate reads `s.DataHistory.FirstOrDefault().SourcePath`. When `DataHistory` is empty, `FirstOrDefault()` returns null and this throws. I switch to null-conditional access, so `dataSetSourcePath` becomes null in that case and the match still returns true. Whoever consumes `dataSetSourcePath` afterwards still needs a look to confirm it tolerates null. Tests should cover an empty sample collection, a null one, and a matching sample with an empty `DataHistory`.